Our custom controls leak drawing resources. Every repaint of the menu entry creates new brushes, a string format and a graphics path, and none of them is released, so handle use keeps growing while the application runs. The same pattern appears in the other controls in the library. The menu entry has a second problem: its mouse-over area is fixed at the size the control had when it was constructed. When the designer or a layout resizes the entry, hovering reacts to the wrong region. Painting should release everything it creates, and the hover region should always match the current size.

In the menu entry's paint handler, each brush is created inline in the fill or draw call. The active branch fills the body with a new SolidBrush in grey (102, 102, 102), builds pActiveArrow as a new GraphicsPath, and fills it with another new brush. The inactive branch fills the icon square, and when MouseOver is set it fills the hover strip with a pale brush (252, 232, 197). The text is drawn with a new SolidBrush(cText) and a new StringFormat. None of these objects is disposed. Each one holds a GDI+ handle until the finalizer happens to run, and paint runs often, so the leak grows steadily.

The hover problem comes from rMouseTest. It is built once in the constructor as a rectangle of ClientRectangle.Width - iArrowWidth by the height. The real size is assigned after construction, usually by the designer or the parent's layout, so the stored path keeps the default-size rectangle. Hit testing against it is wrong after any resize. The hover strip that paint draws already takes its size from the live ClientRectangle, so what gets highlighted and what responds to the mouse stop agreeing.

For the brushes I wrap each one in a using statement around the single call that needs it. I could cache brushes as fields, but then the control has to track their lifetime and dispose them, which is more state for very little gain. For the black fills in the header control, the stock Brushes.Black is enough and must not be disposed. pActiveArrow and sf are created and used locally, so I dispose them directly once the last call that uses them is done. For the hover area I override OnResize, Reset the existing path and add the rectangle again from the current ClientRectangle and iArrowWidth. Building a new path on every mouse move would also work, but keeping one path and refreshing it on resize leaves the existing hit-test code as it is. I update the path before calling base.OnResize, so Resize subscribers already see the new area.

OnResize can fire before the constructor has assigned rMouseTest, for example if a size is set early in construction, so the override checks for null first. The sibling control with pMouseArea builds its path in the same way. There I use PointCount > 0 as the check, so I don't add a rectangle to a path the constructor has not filled yet. Dispose should also release rMouseTest when disposing is true. I still need to confirm that the constructor always assigns it, or that call needs the same guard. In the inactive branch the using sits as the only statement under the unbraced if (MouseOver), which C# allows. I leave this.Font alone because the control does not own it. In the sibling control, the bold font it creates for the active state is disposed only when it is not the control's own Font.

The same cleanup applies to the other controls: the menu control's highlight brush and text brush, the header's fonts, pen, path brush, string formats and red brush, the step button's fills, pen, word font and focus pen, and the chart's area brush, path and pen. The header also adds a new PictureBox on every layout without removing the old one, so each layout should first dispose the PictureBox left over from the previous one.

A test should resize an entry after construction and check that a point in the newly covered area sets MouseOver, while a point inside the last iArrowWidth pixels does not. It should also check that disposing the control does not throw, and that repeated Invalidate and Update cycles leave the process's GDI handle count flat.